The test for FIFO production pricing only covers Kiyma lots bought on days before production. It does not check that a lot bought on the production day itself counts toward the Kofte cost. That same-day case should be covered so an off-by-one date bound cannot go unnoticed.

Right now `ProductionPriceIsTheFifoCostOfTheMaterialUsed` fixes the day at 2003-03-03. It procures 4 Kiyma at 10 two days earlier and 10 at 13 one day earlier, then produces 3 Kofte of 2 Kiyma each, using 6. Because both lots come strictly before the production day, the test never checks whether the cost lookup includes procurements dated on that day. That is exactly where a bound that should be inclusive could be exclusive.

I'll make it a `[Theory]` with a `secondLotDay` offset of -1 or 0 and date the second lot `day.AddDays(secondLotDay)`. The first lot stays at `day.AddDays(-2)`, and the FIFO split stays the same: 4 at 10, then 2 at 13. One parameterized test beats a near-copy. The cases may share stored procurements and sales, so I shift the day itself to `4 + secondLotDay`. That keeps the -1 case on 2003-03-03 and gives the 0 case its own production day, 2003-03-04. The existing assertion should hold for both cases without change. I still need to confirm that the remaining setup doesn't depend on the old fixed date.